After "Refresh lock status", the user should see each lock status listed by name in the history grid ("Status 1", "Status 2", …) with its result, On or Off. A reading should be verifiable on screen, not only in memory. The existing test does not check this.

The refresh test waits until the form is enabled again. It then checks that myVingcard.arayLockStatus starts with 1, 0, 1, 1, 0, 1, 0. That confirms the data was read. It says nothing about what dgvHistory shows, so a wrong or missing grid would still pass. I want to check the grid right after the byte assertion, while the same fake reply is in place. I will take dgvHistory from the form through the same Field helper, so I don't need to make it public.

Checking every cell is more than this needs. I pick rows that cover both results and both ends of the list. Row 0 must read "Status 1"/"On" (byte 1). Row 1 must read "Status 2"/"Off" (byte 0). Row 6 must read "Status 7"/"Off" (the last of the seven). I read column 1 as the name and column 2 as the result. Column 0 is probably a time or index column, so I leave it alone. Compare cell values as strings, though a null value then throws rather than failing clearly.